When the content server drops the connection partway through a file, the boot screen waits forever instead of reporting a problem. Resuming afterwards has to pick up where the file stopped. Failed responses (404, 408, 5xx) also leave their connection open. An update also has to fetch every listed file that needs it, including ones that fall into the branch that only adds their size to the total, so players are not left with incomplete content.

In the download loop, the code reads from `client` only while data is available. When nothing is available it does nothing, so a server that closes the socket early leaves the component polling an idle connection with no end. I plan to add a check for this case: `client.Poll(0, SelectMode.SelectRead)` is true and `client.Available` is 0, which means the peer has closed. When that happens I flush and close `fileStream`, close the socket, disable the component and show top text 20. I also show the install button again and hide pause. The partial file stays on disk, so tapping install goes through the existing `File.Exists` path and sends a `Range: bytes=n-` request. On that path I reset `offset` to 0, because it probably still holds a value from the earlier attempt and would throw off the resumed write. The early returns for 404, 408 and >=500 currently leave `client` open, so each of them now closes it first.

In the update scan, the branch that only adds `_fileSize` to `totalSize` never sets `firstToUpdate`. If the first file needing an update lands there, the download probably starts at the wrong index or skips it. I'll set `firstToUpdate` there when it is still -1. Tests should check three things. Files gone from disk and files with no version entry are both requested, and the total reads "4000 / 4000". A cut-off download shows "en text 20". Tapping install then resumes with a 206 and produces identical bytes.